The view model that wraps a category-like entity exposes its last-modified timestamp under a misspelled property name, "ModiefiedAt", even though the source field is ModifiedAt. The misspelling is confusing and makes binding or lookups by the expected name fail. Expose the timestamp under the correct spelling.

Today the constructor copies ecm.ModifiedAt into a public DateTime property spelled ModiefiedAt. The source entity already uses the correct name, so the view model is the only place with the typo. Anyone who binds to or reads "ModifiedAt" on this view model gets nothing. In Xamarin a binding path that does not resolve probably fails silently rather than throwing. This belongs with a broader pass that replaces unclear local names such as pub, despad and p0 with descriptive ones.

I rename the property and the assignment in the constructor, with no alias. Keeping the old name alongside the new one would preserve the confusion. Renaming means every reference to ModiefiedAt elsewhere has to move too. The compiler catches C# usages, but string-based paths in XAML bindings, and any sorting or serialization keyed on the property name, still need a look. A test should build the view model from an entity with a known ModifiedAt and assert that ModifiedAt returns exactly that value.